The logging routine's local names are inconsistent with the rest of the module. The flag read from the "LogOutput" ini key is stored under a reversed name, and the catch variable has a stray number. Names should match the conventions used elsewhere, with logging behaviour unchanged.

The logging method reads the "LogOutput" value from the "Log" section of the option settings file into `_strOutputLog`. It writes log output only when that value equals "1". Any exception is caught as `ex2` and rethrown so the public wrappers decide how to report it. The reversed word order makes the variable harder to match to its ini key. The numbered catch variable implies there is more than one handler, but this block has only one. The same cleanup is going through sibling module files: the ini helpers' `ex1`/`ex2` become `ex`, and ad hoc locals move to the `_str`/`_bol` prefix style.

I am renaming `_strOutputLog` to `_strLogOutput` and `ex2` to `ex`. I am not restructuring anything. The comparison with "1", the date handling and the rethrow form all stay as they are. Because this is purely a rename, a test should confirm only the existing behaviour. A log is written when LogOutput is "1" and nothing is written for any other value. A failure while writing still propagates to the caller.